When a digest credential contains characters outside Latin-1 and the server has announced a charset, the text is passed through unconverted. It is then hashed differently from how a UTF-8-aware server hashes it, and authentication fails. Non-Latin-1 credentials should be encoded as UTF-8 bytes in that case.

ToLatinOne has two paths. If the text survives a Latin-1 round trip, it comes back as one char per Latin-1 byte. Otherwise it is accepted only when GetDirective reports a non-empty charset directive, and in that case the original string is returned untouched. If not, a CryptographicException is thrown. Downstream code probably treats each char as one byte when hashing. An unconverted non-Latin-1 string therefore does not yield the UTF-8 byte sequence the server expects once it has declared a charset.

The fix is to return ToCharString(Encoding.UTF8.GetBytes(text)) in the charset branch. That reuses the same one-char-per-byte representation as the Latin-1 path, so callers see a consistent shape. The doc comment needs updating to say the result is one char per UTF-8 byte. The exception path with no charset stays as it is. A test should run a username containing a non-Latin-1 character with a charset directive present and check that the response hash matches one computed over its UTF-8 bytes.